Two file-handling methods in the monitor service have small bits of redundant code. One is a stray extra semicolon after the filePathSub assignment, in two places. The other is a needless ToString() on Path.GetFileName's result. They add noise and draw analyzer warnings. Tidy them without changing behaviour.

In two methods that map a local file path to a SharePoint location, the filePathSub assignment ends with a doubled semicolon. The second one is an empty statement. It does nothing, but it reads like a typo and trips style checks. In the second method, the file name is passed to GetItems as Path.GetFileName(filePath).ToString(). GetFileName already returns a string, so the ToString() call is pointless. If filePath ever yielded a null name, ToString() would throw where the plain value would not, so the extra call is at best noise.

The fix is to drop the extra semicolons and the ToString() call and leave everything else alone. A wider refactor is tempting because both methods repeat the same localPath, relativeFolder and filePathSub logic. I'll keep this change purely cosmetic so it stays easy to review, and consider pulling out the shared logic separately. No callers or other files need to change. The existing behaviour, that GetItems receives the same file name and filePathSub is computed the same way, should still hold. There is no new behaviour to test beyond that.